The hidden field that carries the listbar's client state is built by repeatedly concatenating strings, including inside the loop over every group. That makes the method harder to read and does extra work on listbars with many groups. I'd like it to build the value more efficiently and keep the group-order part separate. The value written to the page must stay exactly the same, because the client state depends on it.

Today HiddenValue starts from "<UltraWebListbar". It appends SelectedIndex, encoded as the group index, "i" and the item index, but only when there is a selected item, its Index is at least 0, and its owner group is lbar.SelectedGroup. It then builds the groups' VisibleIndex values in collection order, joined by 'i', with += in the foreach over rp.Groups. It closes the tag and returns the result URL-encoded and then HTML-encoded. The markup assembly and the order loop are mixed together, and each += copies a new string. The renderer base already collects its CSS in a StringBuilder, so using one here as well fits the surrounding code. I'll also move the order loop into its own private helper that returns the bare joined string. That keeps HiddenValue about the tag's attributes and nothing else.

The output has to stay byte-for-byte identical, because the client script and the postback handling probably parse it. So the attribute order, the quoting, the " />" ending, and the double UrlEncode-then-HtmlEncode wrapping all stay as they are. Appending an int to a StringBuilder formats it the same way as string concatenation does. A test should pin the exact hidden value in three cases: no selected item; a selected item in an unselected group, where SelectedIndex is omitted; and a selected item in the open group. It should also cover the edge cases of zero groups, which gives an empty GroupOrder, and a single group, which has no separator.